Building the list of scalar field names for a GraphQL type fails when the type has argument-free fields whose type is a plain object or other kind with a null `ofType`. Introspecting such types, as the cloud download of measures needs, must produce the scalar field names instead of throwing.

The helper asks the endpoint for a type's fields and keeps those with no arguments whose type kind, or wrapped `ofType` kind, is SCALAR. The second check indexes `f["type"]["ofType"]` and then `["kind"]` with a null-conditional. Introspection returns `ofType` as JSON null for unwrapped types, and Json.NET gives that back as a null-typed JValue, not a C# null. So `?.` does not stop, and indexing a JValue with a key throws. A direct SCALAR field short-circuits the `||`, but an argument-free OBJECT or ENUM field reaches the `ofType` lookup and breaks the whole query build.

I'll read the value through `SelectToken("type.ofType.kind")`. With no match it yields null, and the cast gives a null string that simply isn't SCALAR. Wrapped scalars (NON_NULL of SCALAR) still match. I'm not chasing deeper wrapping such as a NON_NULL list, since the current check doesn't either. A test should feed a type mixing a plain scalar, a non-null scalar and an object field. It should confirm only the two scalar names come back and nothing throws.